Several private native wrappers have vague names, such as FetchHandleBytes and TestBytesFlag, that reuse public method names as overloads. Readers need comments to tell which overload a call reaches. Each wrapper should instead be named after the library function it wraps, with no change in behaviour.

Right now the private FetchHandleBytes(IntPtr, out byte[]) ends a context hash, and the output buffer belongs to the hash handle. The private TestBytesFlag(byte[], out bool) sets is_signed from the library's answer and returns 0 unless an exception occurs. Both share a name with public methods: a public FetchHandleBytes(ContextData, out byte[]) and a public TestBytesFlag(byte[]) that returns the flag. The calling code carries comments just to say which overload resolves. Neighbours like CtxGetCRInfo and IsSignedFile already use the library's own naming, so I follow that pattern and rename these two to CtxHashDataEnd and IsSignedData. Keeping the overloads and adding more comments would leave the trap in place.

The public names stay as they are, since callers use them. Every private call site has to be updated: ReadHandleBytesChain, the Base64 chain, and the public TestBytesFlag. The now-stale overload comments go. The IsSignedFile doc comment points at TestBytesFlag and needs the new name. The same ambiguity probably shows up for other generic names like ReadText and ReadBlob, which are being renamed elsewhere too. Tests should confirm that the results are unchanged: the public TestBytesFlag still returns the signed flag, and ReadHandleBytesChain still yields the final hash bytes with the same error codes.